When a batch import skips an order because it fails its recheck, there is no way to see why. Importing that order on its own should return a payload marked as not validated that lists its mapping issues, so a user can find and fix the problem.

The existing test imports a batch and confirms that DEMO1-1002 fails its recheck. It checks that the order produces no sale, that the merchant's stored orders are DEMO1-1002 and DEMO1-1003, and that the server reports the same two. It never checks what a user sees when they retry that one order. The single-order path through _service.ImportOrderAsync with a callback exists, but nothing asserts on its output for an order that fails the recheck. If that path quietly succeeded or returned an empty payload, the test would not catch it.

I am adding the check to the end of this test instead of writing a new one, because the fixture state already contains exactly this failing order. I run the import through Run, take its single result, parse it as JSON and read the Payload field. The test should fix two things: the payload's validated field is false, and mapping_issues is not empty. I am not asserting the exact issue text, since that probably depends on mapping rules handled elsewhere. I should also confirm that the service actually emits these field names in the single-order case.